The player controller and a few related scripts are hard to read because many locals have names that say nothing, or say the wrong thing. The health difference is called "health", the oxygen fill fraction "currentOxygen", the garden growth fraction "secondPerStep", and a Door is called "park". Crafting uses "cc" and "flag1", and harvest results are "_item1" and "_item2". Some Instantiate calls also carry casts they don't need. I want these renamed to match what they hold, with comments kept in step and behaviour left exactly as it is, so future fixes don't start from misreading the code.

Right now the health setter computes value minus _health into a local called health. It then checks that local against zero to decide whether to flash the red overlay, and scales it by maxHealth to raise redRectAlpha. Anyone skimming the setter would take "health" for the new health value, not the signed change, so the damage-only condition reads backwards. Elsewhere the names point the wrong way too. The oxygen setter stores _oxygen / 20f as currentOxygen when it is a 0..1 fill. The garden label gets timer / growthTime as secondPerStep when it is a growth fraction. In the use-building path a Door is held in a variable named park.

The crafting code is the worst case. In the skip-craft branch, cc is craftingItemCount minus craftingItemNum, the number of units still owed. Ingredients are deducted cc - 1 times because the unit in progress has already paid, and the product is added cc times. Three separate ingredient loops each track "did I find this item in the inventory" with flag1. I'll call these remaining and found. The comment above the skip branch explains the arithmetic in terms of cc, so it has to be rewritten with the new name or it will describe a variable that no longer exists.

The harvest, tree and stone handlers hold the ITEM returned by AddItemFromDB_R in _item1 and _item2. The harvest branch has an _item2 with no _item1, which is confusing. I'll name them harvestedItem, firstItem, secondItem and minedItem. In the stone handler, the component added to the respawned model becomes newStone instead of st, so it reads apart from the stone being replaced. The same pass covers the other scripts I'm touching: the armour total in ResolveArmour, the arrow's Rigidbody and Arrow component at release, and the flame emission fraction in the light script.

The three ingredient loops are nearly identical, and the obvious next step would be to pull them into one helper. I'm not doing that here. The skip branch multiplies by remaining - 1 while the other two subtract a single set, and folding them together changes control flow around CancelCraft and the early return. I want this change to be a pure rename that a reviewer can check by eye. Extracting the loop can come later as its own change.

Removing the casts needs some care. Instantiate is generic and returns the type it is given. Resources.Load<GameObject> already yields a GameObject, so dropping "as GameObject" on the weapon and arrow models changes nothing. For the stone, dropping "(GameObject)" is only valid if stone.instance.models is typed as GameObject elements. I need to confirm that before relying on the compiler; if it is a plain Object array, the cast has to stay.

A rename like this should be invisible at runtime, so the checks are about behaviour that is easy to break by accident. The red overlay should still brighten only when health drops, never on healing. Oxygen at 10 should still fill the bar to 0.5. A garden at timer 30 of 120 should still show 0.25. Skipping a craft of 5 with 1 made should deduct 3 ingredient sets, add 4 × the item count, and cancel with nothing added if an ingredient is missing. Beyond that, a clean compile and a search for any leftover use of the old names in these scripts should be enough.